Each job in the test suite should have a single test named for its job code, but a few jobs now have a second fact with the same prefix. C05, for example, has both C05_ItemTooltip and C05_PetCardTooltipLevel, and the latter builds its own room just to check the pet card's level and stats. Fold the pet-card level checks into the existing C05 tooltip test so that one test covers the job end to end. Every assertion must be kept: level 2 with its stats at 120 exp, and the top level past the last threshold.

C05_ItemTooltip builds a room from a save holding Wolf Chest Piece I., Flint and the Tusk card (`Card`). It opens the bag, shows the tooltips and checks the pet tooltip's name and exp line, then hides it. C05_PetCardTooltipLevel builds a second room from `Card` plus a Boar Card at 500000 exp. It checks "Lv. 2" and the level-2 stat text on slot 0, then "Lv. 98" and "Wild Boar Adult Pet" on slot 1. The two tests overlap on the same card and the same tooltip component, and the split probably goes against the one-test-per-job naming the suite uses elsewhere.

I'll append the 500000-exp Boar Card to the save in C05_ItemTooltip rather than add a second `World.Room` call, so one room serves both halves. The level and stats checks go straight after the existing exp assertion, while the Tusk tooltip is still showing. The old test's first `ShowToolTip` on slot 0 is no longer needed. Then the test hides the tooltip and checks that it is inactive. Appending shifts the slot index: the new card sits after the chest piece, flint and `Card`, so it is probably slot 3 rather than the old slot 1. I need to confirm that `Card` is a single entry before I trust that index. The `pet` and `im` locals are reused for the second tooltip.

The merged test has to pin down three things. At 120 exp the level is 2 and the stats are "6\n5\n10\n6\n5\n5\n4". The tooltip hides properly between the two cards. At 500000 exp, past the last threshold, the level is 98 with the adult status. The same folding applies to the leaderboard, knapping, experience and pet tests in the other suites.